Cubic (Order 3) sampled functions give wrong values when a dimension's Encode range does not start at zero. Near the top of the range the evaluator either extrapolates when a real sample is there, or reads a neighbour past the encoded range. Colours, such as shadings, should match the sampled data for any Encode range.

In the one-, two- and three-dimensional cubic interpolators, the fourth support point (f3 or r3) comes from the next sample along that dimension. This holds only while the dimension's Index is below a threshold. Past it, the code extrapolates linearly as 2*f2 - f1, keeping the slope of the last interval. The threshold is currently Encode.YMax - Encode.YMin - 1, which is the width of the encoded range, not its upper bound. Index is compared against Encode values in these guards, so it is probably in encoded-sample coordinates, not relative to YMin. When YMin is positive, the guard fires too early and discards real samples. When YMin is negative, it fires too late and reads index + Offset beyond YMax, possibly past the samples array.

The fix is to compare against YMax - 1 in all three places, so extrapolation starts only at the last real interval. I'm not rebasing Index to subtract YMin, because the other guards and the offset arithmetic probably assume absolute indices. The matching lower-edge guards need a look to confirm they test against YMin. A test should pin an Order 3 function with Encode such as [2, N-1] and check interior and near-top values against hand-computed Catmull-Rom results. It should also include a case with YMin equal to 0, to confirm the result does not change there.